The VIP info tooltip's UpdateVIPInfo reads regen_accel lines as "key:value". Today a line without a ':' throws an out-of-range error and breaks the tooltip. Such malformed lines should be skipped quietly, the same way unknown keys or empty values already are.

In UpdateVIPInfo each regen_accel line is split on ':' into v. The code then reads v[1] without checking its length and strips the letter 'd' from it with Regex.Replace. The existing doc comment even admits that a line with no ':' sends v[1] out of range. After the replace, a null or empty columnTextKey or improveValue already leads to `continue`. So the simplest fix is to make improveValue an empty string whenever v.Length is not greater than 1. That path then lands on the skip that is already there, and I add no second guard or early exit.

I could wrap the line in a try/catch, but that would hide other faults too. A length check says exactly what I mean. The case to watch is a line with a ':' and nothing after it. That line keeps going through the same empty-value skip as before.

A test should cover three inputs: a line with no ':', a bare key, and "key:" with nothing after it. Each should add no column and throw nothing, while valid lines in the same item still show up. I also update the doc comment so it describes the new behaviour.